The arrow panel's texture scroll misbehaves when it drives any material other than the first. The axis that should stay fixed is copied from the first material, so the chosen material jumps or drifts. Each material should keep its own value on the non-scrolling axis.

In ArrowPanelAnimation the scrolling offset is written to materials[indexValue].mainTextureOffset. The component that isn't scrolled, x in the vertical branch and y in the horizontal one, is read from Renderer.material, which is the first material. When indexValue is 0 these are the same thing. For any other index the target material gets the first material's value on that axis and loses its own. That causes a visible snap on the first frame and couples two materials that should be independent. The fix is to read the preserved component from materials[indexValue] in both branches, so the read and the write use the same material.

The offset sign flip and the reset at 10/-10 stay as they are. Calling materials repeatedly probably creates instance copies on every access, and caching would be tidier, but that is separate from this bug. A test should set a non-zero x offset on a second material, run the vertical branch with indexValue 1, and check that x is unchanged while y follows offset. The mirror check should cover y in the horizontal branch.